The exchange tests fill in the removable and installable asset IDs by typing them, so the "..." pickers on those ID boxes are never exercised. The tests should choose both assets through the pickers. They should also confirm that each picker offers only the right kind of asset: the removable one lists installed assets, and the installable one lists uninstalled ones.

This test currently calls Exchange(removed, installed, null). That types both IDs into ebRemovableAssetId and ebInstallableAssetId and presses btnSave with no date. It then goes on to PickReaderCode for btnRemovableReaderCode and btn_ebInstallableAssetReaderCode. Nothing here checks the pickers. I am adding a pick option and a static picking step on the steps class. The step presses btnRemovableAssetPopup or btnInstallableAssetPopup. It asserts that gdCodes has a row for the wanted asset and none for the other, then presses that row. The simpler exchange tests can just pass pick: true.

Here I do not use pick: true. Instead I pass empty IDs to Exchange and do the two picks myself afterwards. That way the picked IDs are the last thing set in the boxes before the reader-code popups run. This probably avoids depending on what the dateless save press does to the form. Each pick is checked against its opposite asset: removed is already installed at 40 Oak Avenue and installed is not. So the test pins down that each picker filters by installation state.